In the installment-payment loop, the local holding a parcela's existing PagamentoParcela records is named `elas`, which says nothing about what it holds. Readers of the duplicate-link check have to trace the query to see what is compared. Give it a descriptive name, with behaviour unchanged.

Inside the loop over `pagamento.Parcelas.Distinct()`, the code calls `_todosOsPagamentoParcela.ObterTodosPorParcela(parcela.NumeroInterno)` and stores the result in `elas`. That variable feeds the guard that skips creating a new PagamentoParcela when one already exists for the current `_log.OperationNumber`. The guard is the subtle part of this block, because it decides whether the installment gets a new link and goes into the payable. Yet its key variable is a bare pronoun, so the intent is hidden. I rename it `pagamentosDaParcela` in the same Portuguese style as nearby identifiers.

This is a pure rename. The query, the `IsValuable()`/`Any` condition and the negation stay exactly as they are. Both uses of the variable sit inside this lambda, so nothing outside has to follow. Opaque names like `returno`, `codigoA` and `boletos2` are being cleaned up elsewhere too. No new test is needed; existing coverage of the duplicate-operation-number skip should still pass unchanged.